Now that creating a video stack takes an explicit choice about how the stack behaves, the Program Compiler has to say which behaviour it wants. Its description, icon and file-details panels should keep their existing behaviour on screen rather than pick up a different default.

The compiler creates three stacks with AddStack: "compiler-desc" at 30 by 25 and "compiler-icon" at 14 by 25 during setup through UserLib.Client.Video, and "compiler-details" at 48 by 10 in ShowDetails through UserLib.Video. All of them pass only a name, width and height. The stack-creation call is gaining a boolean parameter. I can't be sure from this file what that flag controls, so I'll check its definition before editing. To keep these panels behaving as they do now, each call should pass false explicitly instead of relying on a default that may not match.

The same false goes on the other stacks that need to keep their current behaviour: the sysop chat stacks and "module_screen". Paint's layer removals move to DelLayer(flatten: true) in the same pass. I'll grep for any AddStack caller that still passes only three arguments. A test should show that the compiler still draws its description, icon and file-details panels as it does today.